Every schedule page subclass currently has to implement its refresh and its campus-event-setup-closed handling, even when it has nothing to do there. Pages that do not need these should be able to leave them out. This cuts empty boilerplate across the schedule pages.

The schedule page base class declares Refresh(bool updateScrollPositon) and OnCampusEventSetupClosed(CampusEventInstance) as abstract, next to GetLocation and IsCampusEventValid. Every concrete page therefore has to write a body for them, and some pages probably have nothing to do in either. I make both virtual with empty bodies. Each one returns void, so doing nothing is a sound default. GetLocation returns a RoomInstance and IsCampusEventValid returns a bool, so any default there would be a guessed value. Those stay abstract. The same change fits WidgetUpdate.Refresh, which becomes virtual along with a small UpdateWidget helper.

Existing overrides still compile, because overriding a virtual method works the same as overriding an abstract one. Subclasses whose bodies are empty can then drop them, and I still need to check which pages those are. One risk: a page that used to be forced to refresh may now silently do nothing. So a test should check that a page without an override can be built and that calling Refresh on it is harmless, while overriding pages still run their own logic.